The repository classes in the CookbookOrder module name their database context variable `uselessContext` in every method that opens a `SQLiteDataContext`. The context is what every query, insert, removal and save goes through, so the name is misleading to anyone reading or maintaining the code. Similar poor local names exist elsewhere, such as the `payformcom` variable in the payment lookup of the ThirdAssistant domain. These variables should get clear, descriptive names across the affected repositories. Query logic, using-block scoping and return values must stay exactly as they are.

In the user repository, each method opens a `SQLiteDataContext` in a using block and binds it to `uselessContext`. `GetUserInfo`, `GetUserByUserName`, `RemoveAllData`, `GetUserPackageId` and `AddUser` all run their work on `UserTable` through that variable. So do the queries, the `RemoveRange` over rows where `Id != 0`, the `OrderByDescending` on `TId`, and the `SaveChanges() > 0` checks. Nothing about the variable is useless. It is the only route to the database in each method, and the name suggests otherwise, which makes a reader wonder whether the context is a leftover. That is the whole problem. Behaviour is correct; only the naming misleads.

I'm choosing `dbContext` because it states the variable's role and is the usual name for an EF-style context. I could move the context to a shared field or inject it, since the pattern repeats in every method. But that would change lifetime and disposal semantics: each method currently gets its own context, disposed at the end of its using block. That is a real behavioural change and is outside what is wanted here. A pure rename keeps every using block, every LINQ expression and every return exactly as it is.

The same `uselessContext` pattern appears in the unit and warehouse repositories. `AddUnit`, `GetUnitByNo`, `GetUnit`, `RemoveAllData` and `GetUnitPackageId` need the rename, as do `AddWareHouse`, `GetWareHouseById`, `RemoveAllData` and `GetWareHousePackageId`, so the module reads consistently. In the ThirdAssistant domain, `GetPayment` uses a local named `payformcom`, which I'll rename to `payment` throughout the switch. Other files in the project probably carry the same name and still need a search so none is missed. Because these are locals scoped to a using block or to a single method, there's no collision risk. The only edge case is a lambda parameter or another local already named `dbContext` or `payment` in the same scope. The lambdas use `p` and `a`, so they don't collide, but I should confirm that for any other method I touch.

Since this is a rename only, the build is the main check: any missed reference fails to compile. Existing tests of these repositories should pass unchanged. If I add anything, it should pin down the observable behaviour: `GetUserInfo` matches on both username and password, `RemoveAllData` reports true only when rows were saved, and `GetUserPackageId` returns 0 on an empty table and otherwise the highest `TId`. That way a later refactor of context handling can't silently change results.